The result translator can give lengths, distances and intensity, but not X or Y positions on the frame, angles, or power/energy values. Anything that shows or saves coordinates in user units cannot get them. Saving a map as CSV is one case: a saved map does not load back correctly after a reset, and its test stays skipped for that reason. The translator should also offer angle, X and Y coordinate, and power/energy translation. Coordinate lookups should work when asked for per result, for example "XCoordinate.result", because every result's positions use the same frame coordinates.

Today ResultTranslatorCLT registers the translation settings and the length and distance translators in every case. When the engine is a ResultEngineCLT, it also registers the result-name enumerator and the intensity translator. In GetInterfaceX, keys that parse as ResultCurrentValue or StatisticValue with a suffix go to GetTranslated. Every other key is canonicalised and looked up as it is. No angle, X/Y coordinate or power/energy translator is registered. The CSV map test needs the X/Y coordinate and angle translators, and that is why it is skipped.

The angle translator is a plain conversion from radians to degrees and does not depend on the engine, so I register it unconditionally next to the length and distance translators. The coordinate translators and the power/energy translator do depend on the engine. They read its optical scale, processor monitor and energy monitor, so they belong inside the ResultEngineCLT branch next to the intensity translator, and they get the settings for units. The coordinate translators share unit-to-metre conversion and unit formatting with the length translator. So I open up its FormatFor and Meters as internal helpers rather than copying the unit table.

For lookup, callers will probably ask for a result's coordinate translator as "XCoordinate.<result>" or "YCoordinate.<result>". One option is a translator per result, but every position is measured on the same frame with the same pitch, origin and scale, so separate instances would only duplicate state and listeners. I map any suffixed X or Y coordinate key back to the single registered instance. Without that, the suffixed key would be canonicalised whole and would probably find nothing. I still need to confirm that InterfaceKeys accepts "XCoordinate" as a spelling of the XCoordTranslator member. I also need to confirm that rest stays null when TryParse fails, so that an unparsed key never takes this branch on a stale value.

On the test side, I unskip SavedMapLoadsBackAfterAReset. I would also pin down that "XCoordinate.someResult" and the bare coordinate key return the same object, and the same for Y. Other checks: the angle translator round-trips radians and degrees. The power/energy translator reports joules when the energy monitor is in energy mode. The new translators are absent when the engine is not a ResultEngineCLT, while the angle translator is still present. The translation provider's XCoord/YCoord side, which the test comment also names, still needs a look.